This balances form does not build or behave consistently with the shared enumerations. It refers to show modes and error types by names such as Selection, Modal and Error. The other JaldaDor forms are moving to the names MDIChildForm, ShowDialog and ErrorType_Error. I want this form aligned with them. The branch that restores and saves the user's filter and sort, shows the wait cursor and suppresses Escape/Enter should run when the form is opened as an MDI child. The binary-documents window should open as a dialog. Logged exceptions should carry the standard error type.

Right now the form branches on OA_InterfaceOptions.OAFormShowModeENUM.Selection in seven places. In Init it switches to the wait cursor and back to the default cursor. While loading it reads FilterXML from the "CurrentFilter" setting keyed by this.Name + "/" + DBName, derives Filter from it with GetWHERE_From_FilterXML, and reads SORT_String from "CurrentSort". On closing it writes both settings back. Balances_KeyDown returns early so Escape and Enter do nothing. oucdpcc1_OUCCDPCCChanged saves changes immediately. The catch blocks log through ActiveDatabase.ErrorAdd with OA_BusinessObject.ErrorTypeENUM.Error. The documents button builds FormBinaryDocuments with OAFormShowModeENUM.Modal.

The companion forms show what is happening. Each one used its own member for the same role: MDI in one, REPORT in another, Maximized in a third. All of them now test MDIChildForm. Their error logging used Unknown, Critical or Error, and all of those become ErrorType_Error. The enumerations are probably being settled on one set of member names. If so, the old names in this file would no longer compile or would point at the wrong mode. The behaviour guarded by this file's checks matches what the other forms do in their MDI branch. That means restoring persisted filter and sort, wrapping load in a wait cursor, and leaving keys to the grid. So the mode this form means is the MDI child window, not a selection dialog.

I will swap each enum reference for its equivalent and leave the logic in each branch as it is. Every check in the file must move to the same member. The load branch and the FormClosing branch have to agree, or the filter is read under one mode and saved under another and the user's settings are lost. The nested check in the load branch repeats the outer condition, so it changes too. I could have added a separate selection mode and kept both paths. The other forms do not do that, and I want the pattern to be the same in every form.

The else branch in the load code still runs for every other mode. It takes Filter from the caller and does not read the saved filter. Its contents stay as they are. The comments here still talk about "Selection mode" while the condition now tests the MDI child mode. Their Russian notes also say they save the defaults. The English comments probably need rewording, and I will check them. The FormBinaryDocuments call also depends on the constructor accepting ShowDialog for a window that is then shown with ShowDialog(). Its other arguments stay unchanged.

Other code probably still passes the old member names when it creates this form. That includes the main MDI window that opens it and any lookups that open it for choosing a row. Those callers have to be updated so the mode they pass actually reaches the MDIChildForm branch. I will search the project for the remaining old names.

A test should open the form as an MDI child, change the filter and sort, and close it. On reopening, FilterXML, Filter and SORT_String should be restored from the Name/DBName keys, and Escape should not close the form. Opening it in a dialog mode should leave the saved settings untouched, and Enter should act as Choose only when that button is allowed. An exception thrown inside the guarded blocks should produce an error entry of type ErrorType_Error.